Billing pending receipts for a purchase order breaks when the same item is ordered on more than one line. Receipt quantities should combine across those lines. Each line should be billed at its own rate, so supplier bills match what was actually ordered.

Right now the pending entries go straight into a dictionary keyed by ItemId. When an order has two lines for the same item, ToDictionary hits a duplicate key and throws, so the bill can't be created at all. The loop over pending also looks up the order line with First on ItemId alone. That means every pending entry for a repeated item lands on the first matching line and picks up that line's rate and BaseUnitsPerDisplayUnit, even when the second line has a different price or pack size.

I'm keeping the receipt input keyed by item, but I'll group the pending entries by ItemId and sum PendingQuantity. That way the receipt records the full quantity taken in for each item. I'm not changing the receipt's shape, because other code probably depends on it.

For the billing lines, each pending entry has to map back to its own order line. Pending entries don't seem to carry a line identifier, so I'll match on item, Rate, ordered Quantity and ReceivedQuantity together. The weak spot is two lines that agree on all four values. They would both resolve to the first line. Because those lines are identical in every field I match on, that's probably harmless, but it's worth checking.

Tests should cover:
- Two lines for one item at different rates: confirm the bill carries both rates and the receipt sums the quantities.
- Two lines with different pack sizes: confirm each gets its own display-quantity conversion.
- A single-line order: confirm it behaves as it does today.